Setting a conference group's function list from the conference management window behaves backwards. A successful request is reported to the window as a failure, so the room is not dialed. A failed request is reported as success. The window should get the real outcome so it acts only when the request completes.

Right now Response_SetConfGroupFunctionList calls OnConfManagementWindowGroupFunctionListResult(false) when reqResult is RequestCommonResult.RequestComplete and calls it with true otherwise. The comment above it says the callback takes an error flag. The window side, ConferenceManagement, treats the argument as a success flag and dials the room on true. So the two sides disagree: completed requests never dial, and every failure does. I'm fixing it in this handler, not in the window, because the window's meaning reads naturally, and flipping it there could affect anything else that raises the same event. That still needs a look before I'm sure nothing else relies on the inverted meaning.

The fix is to pass true on RequestComplete and false for every other result, including any non-complete enum value. The comment also needs rewriting so it describes a success flag. A test should raise the response with RequestComplete and check that the callback gets true. It should also feed at least one other result and check that it gets false, so the window dials only on success.